In the timeout path of ProcessRunner, a result is built into a local variable (timedOutResult, abandonedPipe) that is only returned on the next line. The same pattern appears elsewhere in the codebase. The result locals add noise and trigger analyzer suggestions. They should read as direct returns, with no change in behavior.

After a kill in the timeout branch, ProcessRunner builds a ProcessResult in one of two ways. If both pipes drain within the window, it is built from the awaited stdout and stderr tasks. If they do not, it is built with empty strings after the DrainTimeoutMs warning. Both are stored in a named local, timedOutResult or abandonedPipe, and then returned at once. The names add nothing that the nearby comments do not already say. I'm returning the constructor expression directly in both places, still with TimedOut true and exit code -1. I'm writing `new ProcessResult(...)` out in full, because a target-typed `new(...)` in a return statement would be less clear than the typed declaration it replaces.

This is a cleanup pass alongside similar ones elsewhere. FileVersionReader gets the same direct-return change, and the FlowStepper and FlowSegmentedControl handlers drop dead initial assignments. The evaluation order of the two GetResult calls and the arguments stay the same, so the existing timeout and drain-failure tests should pass as they are. No new test is needed, though a test that the abandoned-pipe case returns empty output with -1 is worth keeping.